The hardware-configuration code for EtherNet/IP remote racks uses names for shared enum values that do not match the names used elsewhere. Fieldbus type, result status and error-list severity each carry several spellings for what is meant to be one value. Code written against these names no longer lines up, so the EtherNet/IP remote parameter download and upload, the fieldbus-type handoff to the PLC, and the unreachable-unit error reports need to use the one agreed name for each value. Nothing about how download and upload behave should change. Unreachable units should appear in the error list as errors.

Right now, the EtherNet/IP remote download and `UploadAllEIPRtuParamters` both stop early unless `GetCurrentFieldbusType()` returns `FieldbusType.EtherNetIP_IO_Scanner`. Both then ask `RetRemoteRackInstaceByType` for racks of that same type. The method that builds `ioModuleDataInfo` caches the type in `_currentSelectRemoteNW`. It passes `IOModuleDataInfo.FieldbusType.EtherNetIP_IO_Scanner` to the PLC for EtherNet/IP and treats every other type as EtherCAT master. The download's finish callback resolves its `TaskCompletionSource` with `resultStatus == ResultStatus.DONE`. The three places that report an unreachable remote unit log it as `ErrorListItemType.Exception`.

The problem is naming drift. The same concepts are spelled differently across this area. Sibling HW config code compares against `FieldbusType.EtherIP`. Success is written as `Pass`, `StatusOk` and `Sucess` in other places, and here as `DONE`. The fix being made together with this file settles on `FieldbusType.EtherNetIP` and `ResultStatus.Success`. The SCM module type becomes `HWProductFunction.SCM`, and the hidden run indicator becomes `STATUS_RUN.HIDE_ICON`. This file has to follow the same names, or it will disagree with the enums it is built against.

I am renaming references rather than adding alias members on the enums. Aliases would keep the old names around and let the drift come back. The scanner suffix on `EtherNetIP_IO_Scanner` also adds nothing here. The code only ever tells EtherNet/IP apart from "everything else", so one `EtherNetIP` member is enough. The `IOModuleDataInfo.FieldbusType` nested enum gets the same member name, so the value sent to the PLC still matches the project-side check one-to-one.

The severity change needs more thought, because it is not purely cosmetic. A failed connection to a remote unit is an expected runtime condition, not a thrown exception. `ErrorListItemType.Error` describes it better. The surrounding flow stays the same: the message is reported, that unit is skipped, and the remaining racks still go through. I also want to confirm that `Error` exists in `ErrorListItemType` and is not filtered or styled differently in a way users would notice. That check sits outside this file and still needs a look.

Edge cases are mostly about keeping the logic identical. The early-return guards must still be strict inequality against the single EtherNet/IP value. The `hasRack == false` early exit in upload is untouched. The finish callback must still treat every status other than success as a failed download. The comment there still says "DONE", which now reads loosely, but the meaning holds. Dummy racks are still skipped. Any switch or comparison on these enums in files I have not touched will stop compiling until it is renamed too, so I need to search the solution for every old member name.

For tests, I want to pin down five things. Download and upload do nothing when the current fieldbus type is not `EtherNetIP`. They iterate only racks of that type when it is. `CurFieldbusType` is set to the EtherNet/IP value for EtherNet/IP and to the EtherCAT master value otherwise. The download's awaited result is true only for `ResultStatus.Success` and false for any failure status. A unit that cannot be reached should produce one entry in the error list at `Error` severity, and the next rack should still be attempted.